Generating the time card report ends by closing or killing every process named Excel on the server, not only the one this request started. That can take down Excel instances that other users, other requests or other jobs are using. The cleanup after generating the report should touch only Excel processes that appeared while the report was being built. Instances that were already running must be left alone.

Today the report method fills the TimeCardReport.xls template through a Workbook, saves it with workbook.Save(strTemplate), and then calls KillProcess("Excel"). That helper loops over Process.GetProcessesByName and, for each instance, tries CloseMainWindow and calls Kill if the close fails, swallowing any error. Nothing limits it to this request's instance, so a shared server loses every Excel process at once. My fix is to record the ids of the Excel processes that exist just before the template is opened, keeping them in a HashSet<int> field on the page, and to have KillProcess skip any instance whose id is in that set. Snapshotting ids is simpler than tracking the exact process the workbook library spawns, which this code has no handle to. The snapshot goes in its own try/catch with an empty handler, matching how KillProcess already swallows failures.

There are edge cases. If another request starts Excel between the snapshot and the cleanup, it is still killed, so this narrows the problem but does not remove it. Ids can also be reused, though that is unlikely in this short window. The field is per page instance, so concurrent requests do not share the set. KillProcess now depends on excelIdsBefore even though it takes a process name, so any other callers probably need a look. The code comment before the call should describe the new scope. A test should start an Excel-named process before report generation and check that it survives, and also check that a process started during generation is still cleaned up.